In the graph editor, an edge's source label is drawn beside the target end of the edge, on top of where the target label sits, so the two labels pile up at one end and the source end shows nothing. The source label should sit by the source end. Separately, creating an edge between two nodes can crash when the graph refuses to add it; that case should be handled gracefully.

In the label-drawing code, sourceText is positioned from targetX and targetY: 5 pixels to one side depending on whether sourceX < targetX, and 8 pixels up or down depending on whether sourceY < targetY. The comment even records that both texts go near the target end, which is the bug. I'll base textX and textY on sourceX and sourceY instead and keep the same direction tests and offsets, since they already put the label on the correct side for each direction. I'll update the comment to say each text sits near its own end. The textWidth subtraction for right-to-left edges stays as is. The target label's code probably needs a look to confirm it still uses the target coordinates.

In the edge-creation path, graphData.addEdge can return null, probably when the edge is a duplicate or not allowed. The code then calls setEdgeType on it and throws. Returning null right after addEdge avoids setting type, stroke and the rest on a missing edge. Callers of this method may need checking to confirm they handle a null result. Tests should check that the source label is anchored at the source coordinates for all four direction combinations, and that a refused addEdge does not throw.